The budget collection classes give the same helper variables unrelated or cryptic names. In the Budget_CLF add routine the sorted copy of the list is called "fyzysor", while its siblings use "shell" or "tiny". I want these named after what they hold, consistently across the library, so the shared logic is easy to read and compare.

In the Budget_CLF collection's add method, the code validates the incoming item and builds a SortedBindingList over the collection, sorted ascending by "Sequence". It assigns a timestamp and a new ID, then sets the item's Sequence. If the sorted list is empty the Sequence is 10. Otherwise it is the last sorted element's Sequence plus 10.1m. The sorted view is stored in a variable named fyzysor. Its meaning is unclear, and it differs from the names used in the ZFCG, YSF and SBGZF collections for the same pattern. I'm renaming it to sortedlist, which says what it is. Pulling the shared sequencing into a helper is tempting, but that changes structure and belongs in a separate task.

This is a pure rename. The sort key, the empty-list default of 10 and the 10.1m increment stay exactly as they are. I'll apply the same name in the sibling collections, along with similarly opaque loop and parameter names. Nothing behavioural should change, so the existing tests on sequence assignment are enough. The things to confirm are that the first item gets 10 and that a later item gets the previous highest Sequence plus 10.1.